The Rhino wrapper classes in the Quadaria.GHopper.Geometry namespace no longer compile. They hand Rhino's own enum values straight back as the wrapper's enum types. This happens for the component index type from the Brep closest-point query, the loop type on the loop wrapper, and the trim type on the trim wrapper. The wrapper layer should compile again and keep reporting the same kinds. Callers stay on the library's own types and never see Rhino types.

The Brep closest-point wrapper builds a ComponentIndex3 from _ci.ComponentIndexType, and the loop and trim wrappers return loop.LoopType and trim.TrimType as BrepLoopType3 and BrepTrimType3. That only works if those wrapper types are the Rhino enums themselves. The "3" types now appear to be separate enums, probably so the interfaces stop depending on Rhino, and C# has no implicit conversion between unrelated enums. So these three spots fail to compile. The fix I'm choosing is an explicit cast at each spot: (ComponentIndexType3), (BrepLoopType3) and (BrepTrimType3). It is cheap and keeps the call sites as they are. A switch-based mapping would be more robust, but the cast is fine as long as the new enums copy Rhino's underlying numeric values exactly.

I still need to check that against the new enum declarations. A mismatch or a missing member would not fail loudly. It would silently give the wrong kind, or an undefined value for something like a singular or seam trim, or for the various component index kinds. Any other place that passes these enums across the boundary, in either direction, probably needs the same cast, so I'll search for it. A test should check every Rhino member of each enum against its "3" counterpart by name and value, so any future drift shows up.